Duplicating a document does not reliably carry overlay assignees over to the copy. Overlays in the duplicate can end up with no assignee, or the wrong one, instead of the matching "Contact N" assignee. Each duplicated overlay should link to its corresponding contact in the new document.

When an existing overlay has an `Assignee`, the code looks in the duplicated document for an assignee labelled "Contact N". It computes N by calling `IndexOf` on `currentDocument.Assignees.ToList()` with `existingOverlay.Assignee` and adding one. `IndexOf` on a plain list probably relies on reference equality. If the overlay's assignee is a different object instance from the one in the document's collection, for example because it was loaded separately, the lookup returns -1. The label then becomes "Contact 0", which matches nothing, so `matchingAssignee` is null and the code falls through to whatever `assigneeToUse` does in that case. Building a fresh list inside the query expression on every overlay is also wasteful.

I'll derive the label from `overlayNumber`, which is already in scope here and is probably the number this loop uses when the duplicate's contacts are labelled. That keeps both sides of the lookup on the same numbering. I still need to confirm how `overlayNumber` is assigned and incremented, so that "Contact {overlayNumber + 1}" lines up with the labels created for the duplicate. If it counts overlays rather than assignees, two overlays that share one assignee could map to different contacts. A test should duplicate a document with several assigned overlays and check that each copied overlay points to the expected assignee in the new document, never a null or mismatched one.